The updater has several faults. An archive that the server offers only under its fallback ".exe" name is downloaded but never installed. When one archive is missing, the remaining archives can still be applied, which leaves a mixed install. A service can stay stopped if waiting for it to stop fails. A file copy that fails leaves the old file renamed to .bak and nothing in its place. Updates should either install fully or leave the old state working.

In the download loop over clZip, the fallback branch downloads UpdateServer + zipFileName + ".exe". It sets bDownload but never sets cz.isDownloaded, so the later steps treat that archive as not downloaded and skip it. I will mark it in that branch. The loop also keeps going after an archive fails. A later archive probably sets bOk back to true, so one missing archive would not stop the update. Breaking at the top of the loop once bOk is false keeps the flag false. It also makes sense not to download anything more after a failure. In the service-stop block, mustStart is set only after StopService and WaitForServiceStatus both succeed. If the wait throws after the service has really stopped, it is never restarted. Setting mustStart before the stop call fixes that. I still need to check that starting a service that never stopped is harmless.

When a copy fails, the old file has already been renamed to .bak, so the application is left without it. In the catch, I will move the .bak back. I do this only when the target is missing and the .bak exists, so I never overwrite a file that is already there. Tests should check two things. An archive served only as .zip.exe must be installed. A manifest whose first archive is missing must leave the old file untouched, even when the second archive can be fetched.